Deleting a folder in the mailbox fails when that folder is currently the selected one. The server (Dovecot, at least) drops the connection, the delete errors out, and the user sees a failure even though the request was valid. Likewise, if another program deletes the folder we have selected, the next request on the shared connection fails once before things recover. Folder deletion should just work, and a shared connection that was dropped underneath should not surface as an error on the next request.

Today `Mit` takes the semaphore, reconnects only if the cached `imap` client is not both connected and authenticated, and runs the job. On an `IOException`, `ImapProtocolException` or `ServiceNotConnectedException` it disposes the client, nulls it, and rethrows. So a connection that the server silently killed still looks connected. The first job on it fails and the user gets the error, and only the following call reconnects. `OrdnerLoeschen` makes this worse. It calls `DeleteAsync` on a folder that may be the open one, and Dovecot disconnects a client that deletes its own selected folder.

I'm fixing this in two places. In `OrdnerLoeschen` I close the folder first if `IsOpen`, so we never delete our selected mailbox. That stops us tripping the disconnect ourselves. For the external case, where another client removes our selected folder, `Mit` retries exactly once. A loop records whether this pass opened a fresh connection. On one of those three exception types it disposes and clears `imap`. If the connection was fresh it rethrows, because the failure is real. Otherwise it loops and reconnects. This bounds retries to one, so a job that is actually broken cannot spin. Other exception types still propagate unchanged, and the semaphore is still released in `finally`.

One risk remains. A job that is not idempotent could run twice if the connection dropped after the server had already applied it. I accept that for these operations, but callers of `Mit` probably deserve a look. Tests should cover deleting the currently open folder without a disconnect, one transparent retry after a stale connection throws `IOException`, and an immediate rethrow when a freshly connected attempt fails.